Three problems in the dungeon select screen. The stamina reward is wrong: the strength it grants is read from the same field as the star target, so the amount checked against energy is the star requirement. Opening the screen for a dungeon group changes the page without remembering it for that building. If both the current page and the NORMAL page have no heroes, the screen recurses forever. All three should be fixed.

RewardStrengthCount reads the DungeonGroup column 7 value, splits it on '|', and takes index 0. Its own comment says that is the same first field isCanReward uses, the star target. Award then treats it as the stamina to add. The fix is to read index 1, the stamina granted, and to reword the comment. The local name rewardStar is now misleading, but it is only local, so I leave it. Where the page comes from the DungeonGroup table, the code assigns SelectPage directly. I want that to go through SavaPage with the page and the building, so the choice is stored per building the way other page changes probably are. SavaPage's exact side effects still need a check, for example whether it also triggers a refresh.

In the list refresh, when mHeroList.datasCount is 0, it calls SetSelectPage(NORMAL) and returns. That call probably leads back into the same refresh, so an empty NORMAL page recurses with no end. I guard the fallback so it runs only when SelectPage is not already NORMAL. An empty NORMAL page then just stays empty.

Tests should pin down three things. The stamina value must come from the second field. Opening from a group must save the page for that building. An empty NORMAL page must return without recursing.